The biome constructors for desert, deep ocean and forest build their weather pattern tables in a roundabout way. Each one fills a throwaway local list and only assigns it to `_weatherPatterns` at the end. The pattern is noisy and repeated across biomes, and it makes these constructors harder to read and compare. The wanted result is that each of these constructors sets up `_weatherPatterns` directly, with the same four entries in the same order and the same probabilities. Weather behaviour should not change.

Today `BiomeDesert()` declares a local `list` of `WeatherStateDescriptor` and adds four entries to it. The entries are Raining at 0.05 and Sunny at 0.95, each given once with the arguments 0, 12 and once with 12, 0. Only after that is the list assigned to `this._weatherPatterns`, and then the constructor sets `Sand1`, `Sand2` and `Sand3` to -1. `BiomeDeepOcean` and `BiomeForest` follow the same shape with different probabilities: 0.9/0.1 for the ocean and 0.7/0.3 for the forest. Nothing is wrong with the results. The local variable just adds a name and a line that carry no meaning.

I'll assign a new list to `_weatherPatterns` first and then call `Add` on the field directly. A collection initializer would be tighter. Still, calling `Add` on the field keeps each entry on its own line, and the shape stays uniform across the three biomes I'm touching. One detail matters: the field gets the list before it is filled, where before it got the list after. Within a single-threaded constructor nothing reads `_weatherPatterns` between those statements, so the field ends up holding the same four descriptors. They stay in the same order, and the probabilities and the 0/12 and 12/0 arguments are copied exactly. The `Sand` and `Grass` assignments that follow stay as they are.

Other biome implementations probably use the same local-list idiom and may be worth aligning too, but I'd check them one by one. For a test, I'd construct each of these biomes and assert that the weather pattern list has four entries with the expected state, arguments and probability, in order. That pins down that this is a pure restructuring.